A pooled dinosaur charger that blows up while burning and is handed straight to the next wave comes back broken. It should behave like a fresh enemy: stand upright instead of falling, take a new burn, show the burn particle, and charge and blow up as before.

When an enemy is reinitialised from the pool, the setup sets the Rigidbody2D kinematic and stops BurnCoroutine and FlashMonsters by fresh enumerator instances. Those calls match no running coroutine, so the code resets the material and burn particle directly. It never clears _isBurning, though. A charger that died burning therefore keeps the flag, so a new ApplyDebuff(Burn) is probably treated as already burning and the particle stays off. On top of that, a makeKinematic Invoke queued by the death can still be pending when the object is reused within the same moment, and when it fires it would probably flip the body back and let the enemy fall. I'll clear _isBurning next to the particle reset, and call CancelInvoke("makeKinematic") right after setting isKinematic. That is simpler and more reliable than trying to stop the old coroutine by reference.

The test should loop two waves on the same charger: release the wave, wait until exactly one enemy stands, and step once. Then apply burn duration, damage, base and the Burn debuff, assert BurnParticle is active, and run until the charger deactivates. The second pass is the one that catches the stale state.